The location indicator screen ignores the self-close delay it is given and has no way to show a message. Tutorial prompts need the arrow to vanish on its own after the requested time and to carry a line of explanatory text.

Right now ShowPosition in LocationIndicatorScreensView only stores the from and to transforms. The selfCloseAfter argument is accepted but never used, so an indicator meant to be temporary stays up until something else clears it. Callers, the mediator and the tutorial command, already have args.selfDestroyAfter and args.message, but the message has nowhere to go. I'll add an optional text parameter written to message.text, and use DOVirtual.DelayedCall to deactivate the gameObject once selfCloseAfter passes, but only when it is positive. The default of -1 means "stay open".

The edge case is repeated calls. A fresh position replaces the old one, so a pending close from an earlier call must not hide the new indicator early. I'll keep the tween in a _selfClose field and kill it before scheduling another. A clear call, ShowPosition(null, null), therefore also cancels any pending close and sets the text to null. Both callers need to pass args.message through. A test should check that a second call cancels the first timer and that a non-positive value never closes the screen.